Remove redundant casts across the codebase. Examples are casting a Vector2 expression to Vector2, and casting the result of Instantiate to GameObject when it already returns that type. They clutter the code and trigger IDE warnings. Behaviour must stay exactly the same.

In the swap action's per-frame position update, the chip offset is built from an expression that is already a Vector2: a new Vector2(x,y) minus GetScreenPosition(), which returns Vector2, divided by a float. The explicit (Vector2) cast in front of it does nothing. The implicit Vector2-to-Vector3 conversion on assignment to pos still happens either way, giving z = 0. So dropping the cast for both _cell2 and _cell1 keeps the arithmetic identical, including the y negation that follows.

The same cleanup belongs elsewhere. In ScoreDock, a (Vector2) cast wraps a new Vector2. The `as GameObject` after Instantiate and the `(GameObject)` before it are unneeded when the prefab argument is already a GameObject, which holds wherever the generic overload returns that type; I still need to check each prefab field's declared type. The float casts in Cell.GetScreenPosition are probably redundant too, but I need to confirm that BoardPos components and CELL_SIZE make the multiplication float already. Tests need no new logic. At most, a test could check that chip localPosition at a = 0 and a = 1 matches the current values.